The shared business-object base class has been renamed, and its nested enums now live under MELRETIXBusinessObjectBase. The nominals interface still refers to SecurityCheckType and IsRequiredStates through the old PSFBusinessObjectBase owner, so it no longer builds against the renamed base. Every CheckNominalAccess and CheckNominalAccountAccess overload and IsUserValueRequired should use the renamed enum types. Their parameters, overload sets and behaviour stay as they are. Until this is fixed, the nominals contract cannot compile, and nothing that implements or consumes it can build.

This interface, IPSFBO_Nominals_Base, inherits IPSFBO_Base and declares the nominal-level checks. There are four CheckNominalAccess overloads: by code, by code plus Id plus database Id, by Id, and by Id plus database Id. There are five CheckNominalAccountAccess overloads, some of which take an ignoreInputAllowed flag. IsUserValueRequired returns an IsRequiredStates value instead of a Boolean. The security-check parameter in every one of these is typed as PSFBusinessObjectBase.SecurityCheckType, and IsUserValueRequired's return type is PSFBusinessObjectBase.IsRequiredStates.

The base class that owns those nested enums now goes by MELRETIXBusinessObjectBase. Other files already reflect the same renaming. IPSFNetAPI now declares IsUserValueRequired as returning MELRETIXBusinessObjectBase.IsRequiredStates and CheckAccount as returning MELRETIXBusinessObjectBase.IsInUse, and it switches PSFNetSystem to MELRETIXNetSystem. The new accounts interface aliases IsInUse from NorriLia.MELRETIXBusinessObjectBase. Because the qualifier in this file points at a name that no longer exists, the interface fails to compile. The fix is to requalify each enum reference with the renamed owner.

I'm choosing full qualification at each use over an Imports alias like the one the accounts interface uses for IsInUse. Full qualification matches how IPSFNetAPI spells the same IsRequiredStates return, and it keeps the member declarations readable on their own. An alias would shorten the lines, but it would hide two different nested enums behind file-level names. The rename is mechanical, so I'm leaving the parameter names, parameter order, return types NominalAccessStatus and NominalAccountAccessStatus, and the XML doc comments untouched.

Overload resolution is the main thing to think about. The overloads are distinguished by the types that follow the security-check parameter, such as String against Integer and the trailing flag, not by the enum's owner. Swapping the owner uniformly on every overload therefore keeps each set distinct and unambiguous. I also have to make sure no overload is left on the old qualifier, or the set would stop matching implementers. Whether MELRETIXBusinessObjectBase resolves here without a namespace prefix depends on the project's root namespace or project-level imports. The accounts interface spells out NorriLia in its alias, so I still need to check that the unqualified form compiles in this file.

Other code has to follow. Every class that implements IPSFBO_Nominals_Base must change its Implements signatures to the renamed enum types, or it will no longer satisfy the interface. IsUserValueRequired has to stay in step with the IPSFNetAPI declaration, so anything that forwards one to the other still lines up. Callers that pass SecurityCheckType values or compare IsRequiredStates results through the old qualifier will need updating too. That probably includes business objects that delegate nominal checks, which I still have to search for.

For tests, the first bar is that the solution builds with this interface and all its implementers. Beyond that, I want calls that pin down each overload. CheckNominalAccess by code and by Id should still reach the matching implementation and return the same NominalAccessStatus. CheckNominalAccountAccess should still honour ignoreInputAllowed on both the code-based and Id-based forms. IsUserValueRequired should still return an IsRequiredStates member, and the value reached through IPSFNetAPI should match the one from the nominals business object.